After records are deleted, packed, truncated or mixed, the Undo command stays enabled and keeps old history. Undoing then writes an earlier value into whichever record now sits at that position, which is now a different record. After any operation that moves records, the undo history should be dropped and the Undo menu item disabled.

Undo/redo entries remember a position in the table, so they only make sense while records stay in place. Deleting rows, Pack, Truncate and Mix all shift or reorder records. Today the history survives these operations, so an undo afterwards lands on the wrong record. The fix is to clear UndoRedo inside each of these operations. That is better than asking each UI caller to remember to do it. In Mix I clear before the reorder starts rather than after, because a mix can be cancelled partway and the records would already be shuffled. The form's completion handler also has to refresh the undo/redo menu state after background work. Otherwise the menu item stays enabled even though the history is empty.

The test edits a cell so that undo has something in it, then runs the mix job through DoWork and WorkDone as the background worker would. It asserts that the Undo menu item ends up disabled. That checks both that the history is cleared and that the UI is refreshed afterwards. The table has two one-character records so the mix has something to move.